The storage bar draws the wrong widths. Right now its widths come from dividing byte counts by the bar's maximum width. So a 1,400,000/700,000 device gets widths of 2000 and 1000 and runs past the control. The total bar should fill exactly the maximum width, and the free portion should be proportional to it. A zero total should give empty bars, not bad values.

Both the TotalSpace and FreeSpace setters compute TotalSpaceWidth and FreeSpaceWidth as a byte count divided by BarMaxWidth. The result grows with the size of the disk, not with the bar, which is backwards. The existing comment's example shows this: 1,400,000 total and 700,000 free give 2000 and 1000. The total bar is always the full span, so it should simply be BarMaxWidth. The free bar is FreeSpace times BarMaxWidth divided by the total. Multiplying the long by the double first keeps the math in floating point, so there is no integer truncation. The same fix goes into both setters, each using its own local value or total. The comment gets updated to match: with a BarMaxWidth of 700 the example becomes 700 and 350.

The edge case is a total of zero. The division would then give NaN or infinity. So when the total is not above zero, both widths are set to 0.0. Tests should pin down the 700/350 example, free equal to total giving two equal widths, and a zero total giving zero widths.